The SWIG director callback methods in the point-cloud wrappers cast `this` to `OdGiDrawable` before calling drawable members: `drawableType`, `isPersistent`, `id`, `setGsNode`, `gsNode`, `subViewportDrawLogicalFlags` and `subRegenSupportFlags`. These casts are noise, and the comments added to justify them suggest that a plain call would resolve to a different member. That is misleading to anyone reading or regenerating the bindings. I want these callbacks to call the members directly on the object, with no redundant casts and no explanatory comments. Native callbacks must still reach the same members, including any overrides in managed subclasses.

Today each drawable-related director method in this class does the same thing. `SwigDirectorMethoddrawableType`, `isPersistent`, `id`, `setGsNode`, `gsNode`, `subViewportDrawLogicalFlags` and `subRegenSupportFlags` all cast `this` to `QUALENIX.Kernel.TD_RootIntegrated.OdGiDrawable`, then invoke the member. A comment above `drawableType` claims the cast is needed so the call reaches the interface's members, which a subclass may override. Sibling classes carry the same pattern with slightly different comments, including `OdDbPointCloudDefEx` and `OdDbPointCloudDefReactorEx`.

As far as I can tell the cast changes nothing. The wrapper class derives from the `OdDbObject` chain, which probably already inherits these members from `OdGiDrawable`. If the members are virtual, a call through a base-typed reference and a call through `this` dispatch to the same override. An upcast only matters if a class hides a member with `new` or implements an interface member explicitly. Before I simplify, I still need to confirm that neither case applies to these names in the hierarchy. If one did, dropping the cast would change which member runs.

I'm choosing to remove the cast and call `this.member()` rather than keep the cast with a clearer comment. The cast invites the very confusion the comments try to explain, and the sibling files are getting the same cleanup. The same pass also removes other redundant casts, such as the `OdRxObject` cast around `odrxCreateObjectInternalUniversal` results in `queryX` and `copyFrom`. I am leaving the argument casts alone. The `OdGsCache` and `OdGiViewportDraw` casts on the wrapped native pointers still matter, because the helper's return type is broader. The `OdDbStub.getCPtr` and `OdGsCache.getCPtr` wrapping of return values also stays as it is.

Because these files are generated, the generator template or typemap probably needs the same edit, or regeneration will bring the casts back. That still needs a look. For testing, I would subclass one of these wrappers in managed code and override, for example, `subRegenSupportFlags` or `drawableType`. I would then trigger the native path that calls the director method and assert the override's value comes back. I would also check that `setGsNode` followed by `gsNode` round-trips the same native pointer. The build itself should confirm that every unqualified name resolves without ambiguity.